The fighter combat script and a few neighbouring scripts carry misspelled or misleading local names and some needless noise, which makes the hit-resolution code hard to read and easy to misread. The worst case is in the branch that squares both chances: the dealer's power-hit chance is stored in a variable named as if it were a miss chance. Please tidy these names and the redundant casts and initialisations so the code says what it does. Gameplay must not change at all: the same odds, the same damage and the same events.

In the hit resolution of FightersController, the branch that squares both chances computes rage / (2.5 × block + rage), squares it, clamps it to at least 0.01, and sets dealType to 2 when the roll is above 1 minus that value. dealType 2 is the power hit, the same value the weighted-draw branch assigns when rng is below the dealer's rage. So the variable named missProb actually holds the power-hit probability. Anyone tuning the balance from that name would adjust the wrong outcome. I'm renaming it to powerProb. Alongside that, the ragdollcController parameter of DestroyAICharacter is misspelled. SetStripes initialises id to string.Empty and overwrites it on the very next line. The explicit float casts on the Random.Range upper bound and on minDamage add noise.

Every edit has to leave behaviour unchanged. For Random.Range, the first argument is 0f, so the sum should probably still resolve to the float overload, whether rage and block are ints or floats. I want to confirm that in the parameter type rather than assume it, because the int overload has an exclusive upper bound and would quietly change the odds. Assigning dealType to a float without the cast is an implicit conversion, so minDamage keeps the same value. The powerProb rename touches only its declaration, the squaring line and the comparison. The block variable and the order of the checks stay as they are.

The same kind of cleanup applies in the other scripts: startInde in DailyBonusCheck, hiddendext, parametes, the capitalised ItemsInfo local and the obj lambda parameter in GameController, and a local itemID that reads like the itemId field in EquipmentItemScript. Because nothing should behave differently, a test should fix seeded dealType frequencies for a few rage and block pairs, for example 30/10 and 10/10, and check that they match before and after the change.